The watchdog in the main form that should notice a device that has silently stopped sending data does not work. Its timer never runs the check, and the existing check fires in the wrong case: while frames are arriving recently rather than when they have stopped. Wanted: when no frame has come from the device for longer than the timer's interval, the connection check runs, and it does not start a second time while one is already running. Separately, the content panel's height is reassigned on every layout pass even when it is already correct.

ControlarEstadoConexion has several faults. It measures the gap since _fechaUltimaTramaRx with DateDiff in whole seconds but compares it with _timerComprobarConexPerdida.Interval, which is probably in milliseconds. It never refreshes _fechaUltimaTramaRx from the device. Its condition is inverted: it starts _bckComprobarConex when the gap is at most the interval, which is exactly when the link is healthy. It also assumes the worker exists, and its doc comment already warns that GestionarFalloComunicacionDispositivo must have created it first. Finally, the handler is not attached to the timer's Elapsed event in the startup branch where _timerComprobarValores gets its handler, so in that path it never runs at all.

I will read _dispositivo.UltimaTramaRecibida on each tick and compute the gap as a TimeSpan in milliseconds, so both sides use the same unit. If the gap exceeds the interval and no worker exists yet, I call GestionarFalloComunicacionDispositivo(Nothing, Nothing). That is the path that creates the worker, and it is better than building a second worker here. If the worker exists and is not busy, I clear _desconexionForzada, record _dispositivo.TramasRecibidas into _cantTramasLeidasDesconex so the check can tell whether frames arrive afterwards, and start it. The IsBusy guard matters because calling RunWorkerAsync on a busy worker throws, and a timer tick can land mid-check. Wiring Elapsed next to the other timer handlers keeps the lifecycle consistent. The handler probably runs on a pool thread, and _dispositivo may be Nothing at startup because a null check follows the wiring, so that case still needs a look.

In the layout code, panelContenido.Height is compared with altoCtrlPrinipal + 6 but set to altoCtrlPrinipal - 6. The comparison never matches, so the height is set on every pass. Comparing against the value being assigned fixes that.

Tests should check four things: frames inside the interval never start the check, a longer silence starts it exactly once, ticks while it is busy do not restart it, and the panel height settles.